Several parts of the built scenes still lack their dressing. The title's quit and delete-save question boxes show only a fixed English line, with no localized question and no pad button icons. The world HUD has no herd marker: the wave, zombie count, level digits and speed arrows are not on the HUD. In the tutorial, nothing points the player to the fuelled truck, and the tutorial's button prompt is not set up properly. Players need these cues, and the scene tests expect to find them on the HUD and around the truck.

Right now the title menu builds the QuitSure and AreYouSure prefabs as a bare Label with one hard-coded English line, "QUIT? triangle: yes  circle: no" or "DELETE SAVE? triangle: yes  circle: no". TitleMenu names copies of these prefabs after the controller, but the text never changes with the language and no button icons appear. The herd object's HerdSystem gets only its zombies prefab and the game-over title. Nothing ties it to the HUD, so the HUD has no herd marker. The tutorial's ButtonOverlay script is added with no configuration. The Cutscene gets its tutorial flag, survivor and herd, but no arrow.

For the question boxes I want to keep the Label call so the fallback text is still there. I will wrap it in a small Sure helper that adds a Labels component and sets a flag on it, quitSure or deleteSure, so Labels supplies the localized question. The helper also adds Icons to the label's parent, because that parent is the copy TitleMenu names PC/PS4/XBOX. This beats writing a separate prefab builder for each box, since both boxes differ only in which flag they set. The herd marker object itself lives in the HUD dressing code. HerdSystem still needs references to its pieces, so I pass the HUD into a HerdMarker(h, hud) call inside the HerdSystem setup. This wires HerdSystem to the marker the HUD builds, and the marker's text leaves the herd object for the HUD. The tutorial's ButtonOverlay gets a TutorialButtons configurator. The cutscene gets c.arrow = TruckArrow(truck), so the truck carries an arrow the cutscene controls.

Order matters. HerdMarker needs the HUD's marker to exist when it runs, so the Hud dressing probably has to build the marker before the herd is scripted. I still need to check that ordering. The arrow should go away once someone is driving. The travel test checks that truck/Arrow is active at boarding and gone after Circle. So either the cutscene or the car has to destroy it, not just hide it, and I need to confirm which one does.

The tests should check these things. The PS4 hint shows its button icon. The delete box reads "ARE YOU SURE YOU WANT TO DELETE". The Spanish quit box reads "ESTAS SEGURO SALIR". At home level 1, HUD/HerdMarker shows Arrow3 and the digit "One/1", and it shows Zombies "2" after the countdown. After the wave is cleared, Wave and the digits move to 2. The truck arrow shows while the tutorial's truck is fuelled and is removed when the player boards.